The pack composer view model no longer builds because the constructor of the tab type it uses to describe the Studies, Exercises and Games tabs now takes differently named parameters. The three tab definitions need to be brought in line with that constructor so the composer compiles again. Every tab must keep exactly the same French labels, icons, headers and empty-state messages as today, so users see no difference in the composer.

Today the constructor of PackComposerViewModel builds three PackComposerTab instances, one each for studies, exercises and games. It passes nine strings per tab as named arguments with English parameter names such as tabName, tabIcon, singular, plural, allLabel, unboundedLabel, boundPlural, boundIcon and emptyMessage. The PackComposerTab constructor's parameters have probably been renamed elsewhere to title, icon, singulier, pluriel, libelleTout, libelleSansLieu, enTeteLieux, icoLieu and messageVide. Named arguments have to match parameter names exactly, so these three calls stop compiling. Why the new names mix English and French is unclear to me, but they are what the constructor exposes now.

I am keeping named arguments and just switching the names rather than moving to positional arguments. Nine consecutive string parameters are easy to swap silently when passed by position. For example, the "all" label and the "without location" label, or the singular and plural forms, would still compile if transposed, and the mistake would only show up in the UI. Named arguments also keep each call readable. I will not change any values. Studies and Games keep "Sans dossier", "Dossiers" and IconFolder. Exercises keeps "Sans lot", "Lots" and IconTray. The tab icons and empty messages stay as they are, and so does the comment about tab order.

Other code that constructs PackComposerTab still needs a look, because any call using the old parameter names will fail the same way. I should also check that any bindings in the views target the tab's properties rather than relying on parameter names. A useful test builds the view model and asserts that each tab exposes the same labels, icons and empty messages as before. That pins down that the mapping from old names to new ones did not shuffle any strings.